Importing into a database whose folder path does not yet exist anywhere on the DMS server (for example "Projekte/2024", where even "Projekte" is new) fails to place files correctly. When no ancestor of the target path resolves, the importer should treat the DMS root folder as the parent and create the new top-level folder tree there. That way imports into fresh top-level locations land under the package's data directory like any other import.

GetPACRootFolderId walks up the configured default path one parent at a time, trying "/a/b/c", then "/a/b", then "/a". When it runs out of segments because GetParentFolder returns an empty string, it gives up and returns string.Empty. For a path whose first segment already exists on the server this never matters. For a brand-new top-level folder nothing resolves, so the caller gets an empty id. The empty id probably flows into folder creation as a parent with no identity, so the new folders end up detached or the import misbehaves. The natural parent in that case is the DMS root, so I will return Resources.DMSRootFolderId instead and update the doc comment to match. I prefer this over making each caller special-case the empty string. Callers that still check for empty need a look, because they would no longer hit that branch.

The test grants the importer only ReadFolder and Read on DmsServer.Store.RootFolderId, and nothing creates the new top-level folder on the server. It logs in, sets the database to "Projekte/2024", imports a single "plan.txt", and saves the package. It then opens the PAC read-only and checks the structure: from Resources.DMSRootFolderId, the PacImportDescription.DataDirectory folder contains "Projekte", which contains "2024", which holds "plan.txt" with the content "plan". That pins down both the folder chain and where the file lands.